Translated text is being looked up under many different module categories (NetworkElement, Gui, ClientView, LINK, Pelletor, DatabaseMigration, LANDefines and others), even though the translation texts are meant to sit in one shared application-wide set. In the Ethernet service wizard, the "VLAN" and "PORT" labels on port tags are requested under NetworkElement. Every translated string, including these wizard labels, should be resolved from the single main application category, so that labels keep showing correctly as the translation data is consolidated.

In the Ethernet service wizard, port tags get an ExtraInfo label in two places: when a port is selected, and when a PortAsNodeTag is built for a port address. In both places a VlanBased service gets the translated "VLAN" text followed by the node's VLAN from GetNodeVlan. Otherwise the tag gets the translated "PORT" text. Both lookups pass GuiRD.ModuleType.NetworkElement to GuiTranslation.Translate. That ties these labels to a per-module category that the project is moving away from.

The fix is to pass ModuleType.MainApp in all four calls. The keys, the string interpolation and the VLAN value stay exactly as they are. Other callers across the project get the same treatment, MainApp replacing Gui, ClientView, LINK and the rest. So I keep to the same convention here and do not add a wizard-specific category. One exception shows up elsewhere: a tooltip helper moves from WizardVlan to Wizard, not to MainApp. So the target is not MainApp in every single case. For this file, MainApp matches how the "VLAN" and "PORT" keys are used.

The risk is a key that has no entry under MainApp. Translate might then fall back to the raw key or an empty string. I still need to check the translation resources and make sure "VLAN" and "PORT" resolve under MainApp, in every supported language. A test should build a port tag for a VLAN-based service and for a port-based service. It should then check that ExtraInfo equals the MainApp translation of "VLAN" plus the node VLAN, or the MainApp translation of "PORT", and that neither one shows the bare key.